Property components report invalid setter values with the result code 28011, and that number is written out as a bare literal at every site. The form varies from place to place: plain 28011, 28011L, (long)28011 and ((long)(28011)). Nothing in the code says what the number means, a search for it is unreliable, and a mistyped digit would compile without complaint. I want every invalid-value result across the property components to carry the shared, named core result code for this condition. The numeric meaning must stay as it is so that callers and logs see no difference.

In this file the property setter checks each incoming value. When a value cannot be accepted as the expected type, it builds a Result with code 28011, ResultSeverity.Error and a localized "Component_ErrorInvalidValue" message. That message is formatted with the property name, the expected type name ("System.String" or "System.DateTime") and the value converted to a string. There are eight such branches here. Each one repeats the same magic number, so nothing ties it to the condition it stands for.

The same literal appears in the other property components, and it is written inconsistently. The root problem is that no single source exists for the code. I am switching to GenericCoreResultCodes.ComponentErrorInvalidValue, which already lives in Welririx.Core alongside Result and ResultSeverity. I am not adding a private constant in this class, because that would leave each component with its own copy and repeat the duplication one level up. The shared code names the condition once for every component.

I need to confirm that GenericCoreResultCodes.ComponentErrorInvalidValue is 28011 and that its type fits the Result constructor's code parameter. Some sites pass an int literal and others pass a long, so an implicit widening probably covers both, but I will check. I am leaving severity alone on purpose. This file uses Error, while other components use Severe or Fatal, and changing severity is a separate decision. The message key and its format arguments also stay as they are. The files that write the type as Welririx.Core.Result need the fully qualified name. This file already uses Result unqualified, so the namespace is probably imported; I will still check that the imports resolve GenericCoreResultCodes.

Every other property component with the literal has to change the same way. Once the work is done, a search for 28011 should find nothing outside the core definition. For tests, I want a case that assigns a wrongly typed value to a String property and another to a DateTime property. Each should check that the returned Result carries the numeric code 28011, Error severity and the localized invalid-value message. That confirms the change alters naming only, not behaviour.